After a launched mega ball disappears on its own, for example by being destroyed or deactivated, the spell still thinks a ball is out. Later swipes from the caster then fail to launch a new ball, and the teleport path may try to move the caster to a ball that no longer exists. Once the ball is gone, the spell should behave as if no ball is out.

Today SpellMegaBall tracks its ball only through m_LaunchedBall being non-null. On a SwipeFromPerson gesture it creates a new spell only when m_LaunchedBall is null, and otherwise sends the additional request. The second method checks m_LaunchedBall != null before moving the caster to the ball's position and clearing it. If the ball's m_GameObject is destroyed or set inactive elsewhere, m_LaunchedBall keeps pointing at a dead ball. Swipes then keep sending the follow-up request instead of launching, and the teleport branch reads a position that is probably stale.

I treat a ball whose m_GameObject is null or not activeSelf as gone. In the swipe handler I reset m_LaunchedBall to null first, so the existing null check launches a fresh ball. In the teleport path I add the same liveness test to the condition. The teleport path is a plain guard and does not clear the reference, but the next swipe does. I keep this in the class rather than depending on whatever removes the ball to also clear the reference, because that code is outside this class and I would still need to check it. Tests should pin down three things: a swipe after the ball is deactivated or destroyed launches a new ball, the teleport does nothing for a dead ball, and a live ball still gets the follow-up request and the teleport.